The generated Ebx type classes in the Sdk.Ebx namespace (StreamingMovieStaticState, MovieLengthInfo, MoviePlaylistAsset, MovieAudioHeader, AudioStream and others) put a global:: prefix on every metadata attribute and on some Sdk type references. This makes every property carry three noisy, hard-to-scan attribute lines and ties the classes to those types living at exactly those paths. The attributes should be written by their plain names, with every hash, offset, field index, type code and class meta value left exactly as it is, so serialization and reflection see the same metadata.

Right now each property on StreamingMovieStaticState carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, each written as global::HashAttribute and so on, and the class carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The same pattern runs through the sibling classes in Sdk.Ebx. MoviePlaylistAsset also spells its list element type as global::Sdk.PointerRef. The values themselves are what matter: class meta (34, 16, 128, "MovieBase"), the per-field type codes and offsets from 0 up to 140, and the field indices. None of these should move.

The need is readability and consistency, and probably also freedom in where the attribute types live. With global:: the attributes have to sit in the global namespace. Without it, normal lookup applies. The compiler searches Sdk.Ebx, then Sdk, then the global namespace, plus any usings in scope. So the attributes still resolve where they are today, and they would keep resolving if they were later put into an enclosing namespace. PointerRef works the same way: inside Sdk.Ebx, the bare name finds Sdk.PointerRef through the enclosing Sdk namespace. That means the global::Sdk.Ebx.Asset base class and the global::System.Collections.Generic.List qualifier can stay as they are without any harm.

One option is to go further and use the short attribute forms, Hash, FieldIndex and EbxFieldMeta. I won't do that. Keeping the full names avoids the case where both Foo and FooAttribute exist and the short form becomes ambiguous. It also keeps the text close to what a search for the type name would find. Another option is to leave the generated files alone and only change future output. That would leave the tree in two styles, so I'll rewrite the existing classes in place.

The main risk is name capture. If any type named HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute or TypeInfoGuidAttribute exists in Sdk.Ebx or Sdk, it would now win over the global one without any warning. GuidAttribute needs special care. System.Runtime.InteropServices also defines a GuidAttribute, so any file that imports that namespace would get an ambiguity error, or silently pick the wrong attribute. I need to check that none of these files has such a using. StreamingMovieStaticState writes System.Collections.Generic.List<byte> in full, which suggests it has few usings, but I still need to confirm it. The same check applies to every other file where the prefix disappears.

Other classes in the same generated set probably need the same treatment, so the style is uniform across Sdk.Ebx. Whatever emits these classes should probably stop writing the prefix as well, otherwise the next regeneration will bring it back. That emitter still needs a look. The XML doc comments and the property bodies stay untouched. The known quirks stay recorded but unchanged: AudioPrivateDataSize is not kept equal to the list count, and the last field ends past 128.

A test should use reflection over StreamingMovieStaticState and its siblings and check that each property still reports the same hash, the same EbxFieldMetaAttribute type code, offset, element type, array flag and extra type code, and the same FieldIndexAttribute. It should also check that the class-level Guid, Hash and class meta values are unchanged. It should assert that the GuidAttribute found is the Sdk one, not the interop one, which catches the capture case directly. A round-trip serialization of an instance with populated fields, including AudioPrivateData and ParameterBlock, should produce identical bytes.